In MainPanel, the two AudioSource fields have the opaque names koSo and maki. One holds the audio source on camer1 and the other the one on t. Nothing in the names says which sound each one plays, so anyone who edits the volume handling in Start and in the later mute and unmute branches has to trace where each field is assigned. I want these fields renamed so their purpose is clear at every use. Behaviour must stay exactly the same. This goes with similar naming cleanups in the shop, statistics and TempRunInfo code.

MainPanel keeps two AudioSource fields, koSo and maki. Start fills them from camer1.GetComponent<AudioSource>() and t.GetComponent<AudioSource>(). After that, every use is paired. In Start, both volumes are set to TempRunInfo.MusicVolume when PluginInterface.GameMusicIsEnabledOfCMCC_Version() returns 1, and to 0 otherwise. Later blocks make the same choice again, using the wider test that also lets non-CMCC builds through with !PluginInterface.GAME_VERSION_IS_CMCC(). The last of those blocks only raises the volume and has no else branch. The names say nothing about what either source is for, and that is the whole problem.

I am renaming them after where they live. The one on camer1 becomes cameraMusic. The one on t becomes animationMusic, since t is probably the object that carries the animated intro; the nearby anOpenStart and startTimeAinmation fields point that way. I prefer a straight rename over a helper that sets both volumes together. The paired branches do invite that refactor, but pulling them into one method would mean rearranging conditions that differ slightly from block to block, such as the missing else and the Start check lacking the GAME_VERSION_IS_CMCC part. I don't want to mix a behavioural risk into a naming cleanup. The other files in this cleanup are rename-only too: a to gold in shopWindowScripte, numScoring to numGold in tongjiScripe, and gry to reachedRow in TempRunInfo.UpdateExpRow.

The fields are private, so the rename stays inside MainPanel. I still need to check that no reflection, SendMessage or string-based lookup uses the old names, though that would be unusual for private fields. Unity serialization is not a concern, because private fields without [SerializeField] are not serialized, so no scene or prefab data refers to koSo or maki. I also need every occurrence in the class renamed, including any in parts of the file I haven't looked at closely; the compiler will catch any I miss.

There are no edge cases in logic here, because every condition, assignment and ordering stays as it is. The only thing to watch is that I don't swap the mapping. cameraMusic must always be the camer1 source and animationMusic the t source at every site, or the mute logic would quietly apply to the wrong sound.

There is no logic to unit test. The check is that the project compiles and that playing the scene shows the same behaviour as before. Both sources should be at MusicVolume when music is enabled. Both should be silent on a CMCC build where GameMusicIsEnabledOfCMCC_Version() does not return 1. After the later branches run, both should again follow the same enable rule.